Tidy up the CSV conversion code by removing local variables that are assigned once and then only used once or never read. Examples are the temporary CSV row string that is written straight to the output file and the unused header read count. Behaviour and output must stay identical. The point is to make the code easier to read and to silence unused-variable warnings.

In the conversion loop, in both the branch with the explanatory comment and the one after it, I build a row with CsvBean.toCSV(ProId, info, time, amp). I store it in a local String w and then pass it straight to outfile.WriteLine. The local adds nothing. Inlining the call keeps the order unchanged: fillData runs first, then the row is written, then action.Invoke reports progress. This matters because fillData updates ProId and info by ref before toCSV reads them. I will leave the loop bounds, the progress arithmetic and the fillData arguments alone.

The same cleanup also touches other places. In initVersion the version string can be assigned directly to lbl_version.Text. The header read result `read` is never used, so I drop the variable but keep the fs.Read call. Whether a short read of the 256-byte header needs handling still needs a look, and it is out of scope here. A test should confirm that the CSV output is byte-for-byte identical for a sample bin file.